The random engine pick for a failure is skewed. With four engines it lands on 2 to 5, so engine 1 is never chosen and engine 5 does not exist. It should pick evenly among 1 to NumEng. Separately, the heading/course sector check never passes when the sector crosses 0°/360°, so events near north never trigger.

Today wichEngine is computed as Math.Round((num2 + 0.8) * (NumEng - 1)). num2 is a five-digit slice of a string divided by 100000, so it lies in [0, 1). The existing comment says that for four engines this spans 2.4 to 5.4, which rounds to 2 through 5. So engine 1 is unreachable and 5 is out of range. I'll replace it with Math.Floor(num2 * NumEng) + 1, which maps [0, 1) evenly onto 1..NumEng. I'll keep the existing NumEng == 1 override even though the new formula already yields 1 there, and update the comment to match. A test should feed num2 values of 0, just under 1, and the bucket edges for several engine counts, and check the result stays within 1..NumEng.

The sector checks compare num8, and later the computed course num9, against the bounds num12 and num13 with a strict "between" test. Both bounds are normalised into 0–360 by subtracting 360. When the window straddles north, num12 ends up above num13, and no value can be both above num12 and below num13, so flag3 is never set. I'll make each test conditional on the bound order. If num12 < num13 it stays the plain range check. Otherwise a value passes if it is above num12 or below num13. I'll apply the same form to both the num8 and num9 checks. The comparisons stay strict, so values exactly on a bound are still excluded. Tests should cover a normal window, a window wrapping through 0, and values on each side of both bounds.